The BASV0220 test suite's summaries and comments start with references to job numbers and issue/item numbers ("Jobs 11, 12 and 17", "Issue 33, items 3 and 4", "Issue 23, item 4"). Those numbers mean nothing to anyone reading the code without the outside list they point to, and they go stale. Each test should be described only by the behaviour it checks.

In this test class the class summary opens with "Jobs 11, 12 and 17:" before it describes BASV022A/BASV022B, BASV0222 and BASV0221. The comment on the zero-split case begins "Issue 33, items 3 and 4:". The summary of SubScreen_KeysStayInTheCellAfterAQuantityIsRefused begins "Issue 23, item 4:". The same pattern appears in the slip, output, save, layout, build, setting, rule and focus test classes. The text after each prefix already says what the test checks, so I drop the prefix and keep the sentence. I capitalise the new first word, so "a split of 0…" becomes "A split of 0…".

I don't add a traceability note elsewhere or swap in a different key. The goal is for each comment to stand on its own, and the test names already state the behaviour. In the layout summary the phrase "Jobs 1, 4-7 and 14 at the start size: the controls they need" has to be reworded, not only trimmed, because "they" refers to the jobs. Only comments change, so no test behaviour changes. The suite just needs to compile and run as before, and nothing new needs pinning down.